The V2_33 Isdm confirmation header model still builds its navigation rules with the old child/matchingKey/parent/matchChildKeyByPrent arguments. The NavigationRule API has moved to navigation-property terms, so this model has to follow and stay consistent with its sibling models.

This model's rule method returns two NavigationRule instances. One is for IsdmConfirmationProjectOrder keyed by IsdmConfirmationProjectOrderId. The other is for IsdmConfirmationServiceOrder keyed by IsdmConfirmationServiceOrderId. Both name IsdmConfirmationHeader as parent and set matchChildKeyByPrent to false. The constructor now takes navigationType, navigationPropertyName, navigationPropertyType and isCollection. Every sibling model in the Project, Service and Indm namespaces is moving to those names, so the old named arguments probably no longer compile here.

I map the arguments one to one: child becomes navigationType, matchingKey becomes navigationPropertyName, parent becomes navigationPropertyType, and matchChildKeyByPrent becomes isCollection. The false values stay false, since the header refers to each order by a single id and not a collection. The nameof expressions stay unqualified because the key properties live on this header type. A test should check that both rules still name the same types and keys, and that isCollection is false on each.